Saving the leads panel always writes the case as "1" and the location as "canada", whatever case and location were loaded. A player working any other case or country gets their progress saved under the wrong location, and the next load shows Canada. Saving should keep the case and location that were loaded. If nothing was loaded, it should fall back to "1,canada". Also, the panel keeps listening for found leads after it is destroyed.

Load splits the stored string on commas. It keeps leadData[0] as caseIndex and uses leadData[1] only to look up the LocationData for the country label and flag, then discards it. Save ignores both and appends the literal "1,canada," before the lead list joined with "|". So every save overwrites the location, and the next Load reads Canada. I'll keep leadData[1] in a new locationId field next to caseIndex. Save will then write caseIndex and locationId back, falling back to "1" and "canada" when Load found nothing, since both stay null in that case. Re-deriving the location from the LocationData asset would be roundabout; the raw id is what Load already parsed. The trailing-"|" trim still works, and with no leads the string ends in the location plus a comma, so the comment needs rewording.

Start adds a "FoundLead" listener that is never removed. A destroyed panel would then still get callbacks, so I'll remove it in OnDestroy. A test should load data for a non-Canada location, save, and check that the case and location come back unchanged. With no stored data, saving should produce "1,canada,".